The generated Policy API client classes cast every path and query argument to Object before passing it to the PathParameter or QueryParameter constructors. The casts do nothing useful, add noise to each request-building method and make the code harder to read and review. I would like these explicit casts gone across the API classes, with request behaviour unchanged: the same names, values, styles and flags reach the request options, and optional query values are still sent only when they are non-null.

In this file, each method builds its request options and then adds entries to PathParameters2 for org-id, project-id and vpc-id, plus ip-address-allocation-id in the second method. Each value is written as (Object)orgId and so on, with the two false flags. Other API classes follow the same pattern for QueryParameters2 entries such as cursor, page_size and sort_by. Some use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter, and some use a shorter constructor without the flags. The casts are probably left over from a template and add nothing, because the value argument presumably already takes object.

My plan is to drop the cast and pass the variable directly, leaving names, flags, styles and the surrounding null checks as they are. The one thing I need to confirm first is the set of constructors on PathParameter and QueryParameter. If either has typed overloads, such as one taking a string, removing the cast could make the compiler pick a different overload and change how values are formatted. If each has a single constructor that takes object, the change is purely cosmetic. Nullable values such as pageSize or sortAscending still box implicitly, and they are only added inside their non-null checks.

Because this pattern repeats across many generated API classes, I want to apply it everywhere in one pass rather than leave a mix. A test should check that the resolved request path and query string for a representative method are identical before and after. It should include an empty-string path value, a false boolean and a zero page size, since comments elsewhere say those are still sent as given.